The rights check behind the drop-down add and edit buttons for analytic group 2 asks about the old directory-type access model, not the subsystem-and-navigation-command rights used elsewhere. The buttons should follow the accountant subsystem's analytic groups 2 right, so permissions stay consistent.

Today `mAllowOperationWithAdditionButtons` in `AnalyticGroup2ListDataView` is set by a field initializer. It calls `BOS.UserAccess` with `UserAccessOperation.Directories` and `Directories.DirectoryType.AnalyticsGroup2`, passing False. Its result drives `AddNewEnabled` for the rest of the instance. The same kind of check in the sibling views is moving to `SubSystemTypes` plus `NavigationBarCommands`: analytic group 1, employees, units, partner groups, the T-account context menus and the service price list. If this view stays on the old pair, rights granted through the navigation-bar model would not show up here. So I switch it to `SubSystemTypes.AccountantSS` with `NavigationBarCommands.AnalyticGroups2`, which matches how group 1 is being changed.

I keep the field initializer and the False third argument as they are, so the value is still read once per instance, which is what the doc comment already says. A test should check that a user who has the accountant-subsystem AnalyticGroups2 right gets AddNewEnabled true, and that a user without it gets false. Whether the old `DirectoryType.AnalyticsGroup2` overload still has other callers needs a look.